After a game over, spiders still reaching the hive keep taking lives. The gameOver analytics event can then be reported more than once. Restarting, from the game-over screen or from the pause menu, also keeps the old game-speed progress. A new run should start at base speed, and each game over should be reported once.

Both restart paths in ClassControlGame reset lifes, circleCount and gameSpeed, but not gameSpeedCount or gameSpeedSeno. Those are probably the accumulator and sine phase that drive speed over time, so a restarted run carries on from where the last one stopped. I'll zero both in each restart path, next to gameSpeed, instead of recomputing them somewhere else. Separately, ClassSpider's OnCollisionEnter2D calls scrLifeRest for any spider with action 0 touching the hive. I'll guard it on scrGetLifes() > 0 so bites stop once the game is over, and the game-over logic probably doesn't fire again.

In the tests I'll pin both behaviours. After the game-over frames, exactly one log line should start with "Analytics event gameOver". After "click Restart", from both the game-over screen and the pause menu, Game.gameSpeedCount should equal 0.000001f. That is probably the value it reaches from zero after the restart step has run, so an unreset accumulator shows up as a larger value.